Code that reads price-table and quotation-config records still reaches into raw column-style members such as XLXSJGB_JJLY and XLXSBJPZ_BBYSXH. These names are hard to read and tie callers to the database layout. Callers should read these values through readable, meaningful names instead.

In this file, the price table's reference source is read with XLBJDUtils.GetPriceRecordById(sJGBID).XLXSJGB_JJLY. The value goes into sJJLY, next to the category's integrated pricing flag XLXSBJFL_ABJDHQJSBJ. The record returned by GetPriceRecordById is being given descriptive property names, so this member becomes ReferenceSource. Other callers also have to switch over. That includes the ones in XLBJDUtils that read PriceTableIds, CalcRatioMode and AdjustRule, the quotation-config readers, and the page code that compares the value to "A".

I'm doing a straight rename and not adding a second accessor next to the old one. Keeping the old column-style member alive would leave two names for one value and would not stop new code from picking the wrong one. The value and how sJJLY is used here stay the same. The category info members such as XLXSBJFL_ABJDHQJSBJ keep their old names for now. A build is the main check that no old reference is left. A test should confirm that ReferenceSource returns the same JJLY value as before for a known price table ID, especially the "A" case.